When the game quits while the complete-previous-levels panel is up (for example after tapping a level-20 pack), that panel's quad batches stay in the UI batcher. This covers the main panel, the close button and the fairy. The quit should free every batch the shown panel owns, so nothing lingers after teardown.

At the moment, CCompleteLevel.Destroy destroys the close button object and the level list and removes the large panel from the group. It never asks UIQuadBatcher to destroy the close button's batch or the m_Panel batch, and it keeps the panel group's assets. Those batches therefore probably stay registered in UIQuadBatcher.Instance.Batches after Engine.Quit. The sibling popups (CUpdate, CBuyBoosters, CBoosterUnlock) have the same gap. I'm fixing them with the same pattern: drop the material, destroy m_Panel through the batcher and null it. CCompleteLevel also needs the close button batch destroyed before Util.Destroy, and the group's assets and class torn down. I'm not certain the fairy's batch is released by that group teardown, so that needs a look.

The test lives with the other play tests. It sets up a level-19/20 device, taps the pack, waits 60 and checks that the panel state is CompletePreviousLevels. It then reaches m_CompleteLevel and its private m_Panel, m_CloseButton and m_Fairy through reflection, because those fields aren't public. It captures their batches before quitting and checks that none of them remain in the batcher's list afterward.